Saving a futures contract through the Symbol Utility does not work well for instruments that are already in the symbol table. If the instrument and contract already exist, nothing is refreshed, so edited details are never saved. An archive entry stored in lower case is not recognised, and a duplicate instrument gets appended. A setup whose stored name differs in case from the connection makes adding a contract fail. Updating a contract can also overwrite the entry for a different expiry of the same symbol. Saving should add what is new, update what exists, and touch only the matching contract.

The save path calls AddNewInstrument and then the contract-adding step, logging and setting notify only when something new was added. When the instrument is already present with its mapping, and the contract expiry is already present, neither step reports anything. So saving an edited contract changes nothing, even though UpdateInstrument and UpdateContract exist for exactly that case. The comment above the call also claims a result of 1 is not treated as added, but the condition is already greater than zero. I want the comment to match the code: 1 (mapping appended) and 2 (new instrument) both count as added.

The fix I want is an else branch on each step. If AddNewInstrument returns 0, call UpdateInstrument. If no contract was added, call UpdateContract. Each of these logs an "updated in symbol table" message and sets notify when it returns true. The other way to do this would be for callers to decide between add and update up front. But the add methods already do the existence check, so falling back to update when they report nothing added keeps that decision in one place. Because a save can now be an update, the Symbol Utility's note should say "saved" rather than "added".

The lower-case duplicate comes from the lookups in AddNewInstrument and UpdateInstrument. They compare the stored genericSymbol as it is against the upper-cased argument, so a stored lower-case symbol never matches and AddNewInstrument appends a second instrument. I'll upper-case the stored value on both sides, which matches what UpdateContract's loop already does. The contract-adding step has a similar mismatch. Its existence check compares the setup name ignoring case, but the First call that picks the setup to append the dom to compares the raw stored name to the upper-cased connection. When that lookup finds no setup, First throws and the method returns false. Making it case-insensitive like the existence check removes that inconsistency.

UpdateContract matches a dom on genericSymbol alone, and it is documented to rewrite only the first match in the active setup. With several expiries of one symbol in a setup, that means the wrong expiry can be replaced. Adding an exact expiryCode comparison to the match limits the rewrite to the contract actually being saved. I'm leaving expiryCode case-sensitive, because it is written back from future.ExpiryCode as given.

Some edge cases need care. ReplaceAttributes writes future.GenericSymbol with whatever casing the caller supplied. An update can therefore change the stored casing, which is harmless now that lookups ignore case. UpdateContract resets trade size and layout to the defaults. Now that a re-save of an existing contract goes through it, that reset applies on every save of an existing contract, so I should check that this is acceptable. If the update methods return false because nothing matched, no log is written and notify stays as it was, which is what I want. The adapter's request handling is becoming case-insensitive at the same time, so the symbol table and the subscription lookups agree on casing.

Tests should cover these cases:
- Saving a contract whose instrument is stored in lower case appends no second instrument element.
- Saving an existing instrument and contract goes through the update path and sets notify.
- With two expiries of one symbol in a setup, updating one leaves the other's dom untouched.
- Adding a contract succeeds when the setup name's case differs from the connection's.